This class overrides Equals, but its hash code still comes from object identity. Two instances that compare equal can therefore hash differently, so dictionaries and sets treat them as separate entries and lookups miss. Equal instances should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), and its own doc comment admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract. Any hash-based collection keyed by these objects will store duplicates and fail lookups. The fix is to derive the hash from exactly the fields Equals compares: the three bitmasks, _boundToEvent, _concurrent, _explored, _id, _islandGeneratorId, _onEventEnd, _questPool and _timeOut. I need to check that list against Equals, because hashing any field Equals ignores would break the contract again.

I'll use the classic 31-multiplier fold inside unchecked, so overflow wraps instead of throwing. Reference fields map to 0 when null. The bool maps to two distinct constants. The int fields go in directly. HashCode.Combine would be neater, but the target framework may not have it, so the manual fold is the safer choice. One thing remains: the nested field types also need value-based hashes, or equal instances will still diverge. A test should build two separately constructed but equal instances, assert their hashes match, and confirm a HashSet treats them as one entry, including when some fields are null.